The account pages' render code is cluttered with redundant casts to object on the values passed as component attributes. In CreateAccount, the user group select and its validation message have several. They make the builder code noisier than the plain element attributes beside them and hide the real argument types. I want them gone from these pages while the rendered forms, binding and validation behave exactly as they do now.

In CreateAccount, the user group InputSelect<string> gets its Id, class, Value and ValueExpression each wrapped in an (object) cast. The ValidationMessage<string> gets its For expression the same way. The element attributes on the surrounding div, such as "class" on the form-group, are already passed uncast. So the casts add nothing but inconsistency. The same pattern is in ForgotPassword, AccountFormParts, EmailVerification and Welcome, so I'll drop the casts there too and keep the pages matching. The explicit (Expression<Func<string>>) cast on the lambdas has to stay. Without it the lambda has no target type to convert to, because AddAttribute has no overload typed for it. The (RenderFragment) cast on ChildContent stays for the same reason.

Dropping the cast changes which AddAttribute overload is picked. The string values will likely bind to the string overload rather than the object one, and the expressions still land on the object overload. Inside a component frame I expect both paths to record the attribute as a parameter. The edge case to check is registerModel.UserGroup being null before a group is chosen. The Value parameter should still reach InputSelect as null rather than being skipped, and that behavior is worth confirming. A render test should pin down that the select receives Id "userGroup", the input box class, the current Value and a working ValueExpression. It should also check that ValidationMessage shows the UserGroup error after an invalid submit.